When new goal progress comes in while the panel is still finishing an earlier report, the new goals can be wiped out as that report ends, so the player never sees them. New progress should always be shown in full after any earlier report has finished.

Right now, when progress has entries, the code branches on _reportingInProgress. If it is set, it hands a copy of the list to ShowProgressWhenIdle. Otherwise it calls SetGoalProgress for each ObjectiveData right away, then SetupGoals, then starts WaitToReport. The problem is that a report that is still animating clears its goals when it ends. Goals filled in on the immediate path can probably be caught by that clear, so new progress disappears. Keeping two paths also means the immediate branch and ShowProgressWhenIdle can drift apart.

I plan to drop the immediate branch and always start ShowProgressWhenIdle, so there is only one path that waits for the panel to be idle. I will leave a short comment explaining why. This relies on ShowProgressWhenIdle doing the same set-up and WaitToReport work, and on it going ahead without a needless delay when nothing is reporting. Both still need a check. I will pass the list as it is. Whether the caller reuses or clears it after this call also needs a look. A test should send progress while a report is animating and confirm it appears once that report finishes, not cleared with it. It should also confirm that progress sent to an idle panel still shows promptly.